The built-in field table describes its fields with type names like text, choice, integer, textArea, date and none. The rest of the program uses a different vocabulary for the same kinds of field: Text, Memo, Date, Hours, and "None" for "no type given". Because of this mismatch, built-in fields such as Priority, Number and the hours fields may not be typed or quoted correctly when queries are built, and the code does not agree with itself. Every built-in field should carry the same field type that project-defined fields use, so that filtering and column handling treat them the same way.

Right now the StandardFields constructor fills FieldList with entries whose types are written as FieldType.text, FieldType.choice, FieldType.integer, FieldType.textArea and FieldType.date. GetFieldType compares names case-insensitively and returns FieldType.none when nothing matches. The code around it uses other names for the same enum. The filter code checks for FieldType.Unspecified and switches on String, Checkbox, Integer and Float. The column-type mapping uses FIELD_TEXT and FIELD_NUM_INT. The compatibility check uses Choice, PrNumber and Boolean. The table-creation code uses FiveLevelChoice and TextString. These spellings cannot all be members of one enum. I am settling on a single set of names: Text, TextChoice, Subchoice, Memo, CheckBox, NumberedChoice, Number, ReportNumber, Hours, SectionedNumber, Date, with None as "not specified".

For this table, renaming is not enough, because several entries need a better type. Priority is "choice", but it is stored as an integer. Elsewhere, NumberedChoice maps to "int" and to an adInteger column, so Priority becomes NumberedChoice and not TextChoice. Number is "integer" today, but it is the report number, and ReportNumber is its own type in the compatibility check, so it gets that type. The six actual and estimated hours fields become Hours, which has its own compatibility rule that also accepts Subchoice. Details becomes Memo. Title and Status become Text. ModDate and OrigDate become Date. The none sentinel becomes None, and I update the doc comment on GetFieldType to match.

I am leaving the userList entries (Assigned To, Investigator, Originator, Resolver, Verifier) spelled as they are. The filter code also switches on FieldType.userList, and that is the branch that replaces the "[$CurrentUser]" token and quotes the value. Renaming it would mean touching that branch and probably the other places that use userList, and that is outside this cleanup.

The fallback needs care. The filter code asks the project configuration for a field's type first, and uses StandardFields only when the answer is None. So this table's sentinel has to be exactly the same None the project configuration returns. If it were a different value, built-in fields would never fall back, or unknown fields would look like they had a type. In the filter, NumberedChoice, Number, ReportNumber and Hours all take the numeric path. That path turns a decimal comma into a dot and quotes the value as text if it still does not parse. Text, TextChoice, Subchoice and Memo are quoted as strings. So after this change, a Priority or hours filter produces a bare number where it probably produced a quoted string before. Elsewhere, the column-type mapping has no entry for Hours or ReportNumber and returns "" for them, and its comment says that empty string reaches an assert in DbValue. I should look at whether built-in fields ever go through that path.

Besides these call sites, the enum definition itself and anything else that still uses the old member names have to move to the new names at the same time. That probably includes the Action enum, which is being tidied in the same way. Otherwise the build will not be consistent.

A test should check that StandardFields.GetFieldType returns NumberedChoice for "priority" (showing the lookup ignores case), ReportNumber for "Number", Hours for "EstResHours", Memo for "Details", and None for a made-up name. A second test should build a filter on Priority with the value "3" and check that it comes out unquoted. It should also check that a non-numeric value such as "a'b" comes out quoted with the apostrophe doubled.